Several Get cmdlets in the security module do not round-trip an object's own Id. An object read through `-TrustAuthorityCluster` should come back unchanged when passed to `-Id`. That applies to TPM 2.0 CA certificates, endorsement keys, VM host base images and key providers. For base images, a `-VMHostVersion` filter should return only the matching image, so piping it into Remove does not delete every image in the cluster. Scripts depend on both: they look objects up by Id and act on one filtered object. When either fails, a script quietly works on the wrong set.

The object lookup in the service layer only answers when the requested types include TrustAuthorityCluster, TrustAuthorityKeyProvider or TrustedCluster. For any other type it returns an empty list and leaves the request to other providers. KeyProvider is not among those types, so `Get-KeyProvider -Id` probably resolves nothing. I'll add it to that check and add a branch that fetches key providers through WorkloadSystemSettingService. Once that is in place, `-Id KeyProvider-kms1, KeyProvider-kms2` should give back both providers. The other services still need a look to see how their lookups handle Ids.

The Trust Authority objects need the same guarantee. Their Id is built from the cluster's mo id and the object's name. If the way the Id is built differs from the way a lookup parses it, an Id printed on an object will not resolve. In the test I won't hard-code an Id format. I'd rather read each object through `-TrustAuthorityCluster`, pass its Id back to `-Id`, and check that the Ids compare equal. That works for all three kinds: CA certificate, endorsement key and base image. It also keeps working if the Id format is adjusted later.

The new test needs its own objects. I'll write a CA certificate named ca-id and take the endorsement key from esx1.local. For the base image I'll write a small file ending in `_imgdb.tgz` that starts with gzip header bytes. The session is shared across tests, so the test has to remove all three objects at the end. Otherwise later tests that count objects in the cluster would see extras. The key provider check sorts names with an ordinal comparer, because the order of results for several Ids is not something I want to rely on.

For base images, the existing test imports two images, checks that a duplicate import fails with "already exists", and then removes everything. I'll add a step before the final cleanup. It reads the VMHostVersion of the first image, gets the images filtered by that version, pipes them into Remove, and then asserts that exactly one image is left. This relies on the two test images reporting different versions. That is probably true given how they are built, but it is worth confirming, because if they matched the filter would rightly return both.

The same work touches other cmdlets. `Set-KeyProvider` should accept a provider given by name and make it the default. `Get-AttestationServiceInfo` should also filter on `-ServicePort`: the test expects one result for port 443 and none for 7443 on esx1.local. Those cmdlets live in other files with their own tests. In this file the tests should pin down the Id round-trip for each kind, the multi-Id key provider lookup, and that the version filter narrows the result to the one matching image.